After a saved game is restored, a repaired beehive shows the right sprite but its "Broken" mesh is still rendered on top, so it looks broken again. A restored building should look exactly as it did when saved.

The restore test already checks that Beehives_4 comes back with the sprite "beehive_1", and that other restored objects such as the stonehenge part, the magic tree and the tower's SignalFire come back in their saved state. The broken-state visual under the beehive is left alone, though. The restore path probably sets the sprite through the normal state setter but skips the step that the live repair action runs to hide the Broken child's MeshRenderer. I still need to confirm exactly where that step lives. I'd rather make loading reuse the same code that switches the visuals on repair than add a separate toggle just for loading, so the two paths can't drift apart.

The edge cases are a beehive saved while still broken, which must keep its Broken renderer enabled, and the fish nets. Those restore to "Fishnet" and "flower_1", and I should check whether they have a similar child. The test should check that Beehives_4/Broken has its MeshRenderer disabled right after restore, next to the existing sprite checks.